The report test that exports a CSV points the Desktop at a fresh temp folder but never deletes that folder. Afterwards it clears XDG_DESKTOP_DIR rather than putting back whatever value it had, so later tests may see a different Desktop. Another test already handles this properly with its own copy of the setup. Every test that redirects the Desktop should restore the environment and remove its folder the same way.

Right now the report test builds a "draneRio-desktop-" folder under the temp path and sets XDG_DESKTOP_DIR to it. It presses btnCsvCreate and checks the three CSV lines. Its finally block then sets the variable to null. So the test leaks a folder with the CSV in it on every run, and it wipes out any XDG_DESKTOP_DIR the runner had set. The Counter report test does this correctly: it saves the prior value, restores it, and deletes the folder recursively. But that logic is duplicated inline, along with the comment explaining that Mono reads XDG_DESKTOP_DIR on demand while HOME is read only once.

I could just copy the Counter pattern into this test, but then two copies would drift again. Instead I'll move it into one Support.WithDesktop(Action<string>) helper that hands the folder path to the body, and use it in both tests. The body assertions stay the same. The finally block still runs if an assertion throws. The delete has to be recursive because the folder holds the exported file. report.Close and the _isReportCreateOpened check stay outside the lambda. The existing assertions on the CSV content and the copied log still cover the behaviour.